When `PortaleWebService.Pubblica` is pointed at a folder that is not itself the root of a git repository, such as a subfolder of another repo, it wipes that folder's `file` directory before git ever complains. User data can be lost. Publishing should refuse such folders and leave their contents untouched.

Today `Pubblica` derives the key, then goes straight to deleting `cartellaRepo/file` recursively and recreating it. Only afterwards do git commands run, so a wrong folder is emptied before any error surfaces. On top of that, git searches upward for a repository. A subfolder of some other repo is therefore accepted as valid, and the delete is never guarded at all. I'll make `Pubblica` run `git rev-parse` on the folder before touching the filesystem. In the shared `Git` helper I'll set `GIT_CEILING_DIRECTORIES` to the folder's parent, so git cannot climb out of the folder. That keeps every git call scoped to the folder given, instead of adding a separate existence check for `.git`, which would miss worktrees and similar layouts.

The test should build a repo with a `sotto/file/appunti.txt` inside it and call `Pubblica` on `sotto`. It should assert three things: an `InvalidOperationException` whose message starts with "git rev-parse", the note still present, and `sotto` still holding only its single entry. Then it keeps the existing check that publishing the real repo without a remote still throws.